The test fixture that sets up a local network points XDG_CONFIG_HOME at a fresh temporary folder and never puts it back. The variable stays changed for the rest of the test run, and every instance leaves a temp folder on disk. Parallel test collections can also overwrite each other's data folder and network settings. Tests should restore the environment, clean up after themselves, and not interfere with each other.

In its constructor, `RedLocal` creates a temp subdirectory and writes it straight into XDG_CONFIG_HOME. It also sets process-wide statics: `Stun.Servidores` and `Enrutador.Busqueda`. `Dispose` only stops the web, STUN and router servers. It never resets the variable and never deletes the folder. Later tests in the same process therefore inherit a config home that points at a stale directory, and the temp folders pile up. Environment variables and those statics belong to the whole process. If xunit runs collections in parallel, one fixture can swap another's data folder or server endpoints mid-test. I'll add a comment noting that HOME is process-wide in the same way.

I'll keep the temp path and the previous XDG_CONFIG_HOME value in fields. In `Dispose` I restore the old value; setting null simply unsets the variable. Then I delete the folder recursively and swallow IOException, because a server might still hold a file briefly. Making the statics per-instance would be a much larger refactor, so I disable test parallelization at the assembly level instead. A test should check that XDG_CONFIG_HOME has its original value and that the temp directory is gone after disposal.